When the selection inspector shows the default preset in place of the current one, some behaviour still follows the current preset. Column reordering is applied to the wrong preset when the user cannot manage the current one. The refresh check also looks at the current preset's attributes rather than the columns actually on screen. Both should follow the preset whose columns are really displayed.

Right now the column-order handler always passes currentPreset to orderBuilder.ApplyColumnsOrderPreset, even when isPresetOverridedByDefault is set and the grid is really showing presetController.DefaultPreset. HasValueForRefresh has the same issue, and its comment says so outright: it checks currentPreset's attribs for a double-typed attribute, not the default preset that is actually shown. So a refresh decision can be made from columns the user cannot see. A reorder can also be remembered against a preset whose columns differ from the ones being dragged.

In HasValueForRefresh I pick DefaultPreset whenever the override flag is set and keep the null check on the chosen preset. For ordering I only switch to DefaultPreset when the override is active and canManageCurrentPreset is false. I leave the manageable case on currentPreset, because that is where the write-back into the preset goes. Whether that write-back is right under an override probably needs its own look. Tests should cover a double-typed attribute that exists only in the default preset while the override is on, and a reorder under override without manage rights, checking that it lands on the default preset.